The client tests call GET endpoints with empty optional query parameters tacked on, such as "&date=" on the customer daily discount balance call and "productId=&barcodeId=" on product lookups. These placeholders clutter the URLs and do not reflect how callers are expected to use the API. The tests should call these endpoints with only the parameters they actually need, leaving optional ones out.

Right now VoucherValueAndDailyDiscountBalanceOfTheCustomer builds its balance queries as the document plus "&date=" for the "today" cases and for the unknown document "00000000000", and sends "&date=2024-01-02" only when it wants a specific day. The empty date is redundant with just omitting it. The assertions that after.Date equals System.DateTime.Today and that the balance drops by 10 after SetDiscount rely on the missing date falling back to today. Omitting the parameter should probably behave the same as sending it empty, but that still needs a check on how the endpoint binds an absent date. The dated query stays as it is, and so does the voucher query with an empty customerDocument, because that one is deliberately testing a blank value.

The same cleanup applies elsewhere. The product lookup test drops "productId=&barcodeId=&" from its base URL, and the offline-error InlineData entries drop the empty productId, barcodeId and date. The tests should show that leaving out the optional parameters gives the same results the empty placeholders used to give.